When the goblin excavator fires its "release" event, the action should spawn one pair of rockets for each time the state is entered. Today a repeated "release" event can spawn extra pairs, because the guard meant to stop this never trips. We want exactly one pair per entry.

On entry the action resets isRelease to false and subscribes OnEvent to avatar.onEvent. The handler returns early when isRelease is set, then instantiates two copies of rocket.Value. Nothing in this handler ever sets the flag to true. So every "release" event that reaches the handler spawns another pair, and the guard does nothing. The comment on the reset even says nothing here sets it.

The fix is to set isRelease to true right after the guard passes and before the two Instantiate calls, so a second event in the same entry returns at once. The reset on entry stays, so re-entering the state allows one more pair. Since the reset happens there, I'll update the comment next to it to describe the new behaviour. I should also check that OnEvent is removed from avatar.onEvent on exit. Otherwise handlers from earlier entries probably pile up and fire together. A test should fire "release" twice in one entry and expect two rockets, then re-enter, fire once, and expect two more.